The cheats code in the phoenix.cheats namespace depends on JsonFx.Linq only for LINQ extension methods, and the archetype-name cheat parsing relies on an unqualified StringUtil call. Drop the third-party dependency so the cheat parser builds against standard LINQ and resolves its string helper without ambiguity.

The cheat parser currently imports JsonFx.Linq, but what it needs is the ordinary LINQ extension methods, and System.Linq supplies those. Swapping the using keeps the query calls in the file working without the JsonFx package. The catch is that once more namespaces are in scope, a bare StringUtil in tryParseArchetypeName may resolve to more than one type, or to the wrong one. That method splits the cheat input on spaces and joins the pieces with ".+" to build a case-insensitive Regex. So I qualify the call as solnerex.core.util.StringUtil.JoinString. That is narrower than renaming or aliasing the type project-wide.

Behaviour should stay the same. I still need to check every LINQ call in the file against System.Linq, in case JsonFx offered something the standard library lacks. A test should confirm that a multi-word input like "fire bolt" still matches archetype names case-insensitively through the ".+" pattern.